When a new radial dimension is placed from the properties dialog with "diameter symbol before text" switched on, the terminator type ends up one entry off from what it should be. New dimensions with the diameter symbol should get the correct terminator. Correcting or just viewing an existing dimension must behave as it does now.

Right now the radial dimension path creates a fresh DimensionTextParameter and DimensionTypes, fills radialDimensionData through GetFieldValues, and then hands input to the drawing inside SwitchToStrakonInput. The TerminatorType list field is used as it is, whatever the diameter symbol setting. When TextParameter.DiametersymbolBeforeText is both checked and enabled, the terminator index seems to mean something one position different. Probably the diameter symbol changes the available terminator entries. So a new dimension picks up the neighbouring terminator. I plan to decrement DimensionParameter.TerminatorType.Value by one, and only when _mode is neither Correction nor Show, because those modes deal with existing dimensions and must keep their stored terminator.

The adjustment runs after GetFieldValues, so it changes the dialog field and not the values already copied into radialDimensionData. I still need to check that the field value is what actually takes effect during or after the pick. I also need to check that a value of 0 cannot go negative, and that repeated picks in one session do not decrement again and again. Tests should cover new placement with the symbol checked, unchecked, and disabled, plus the Correction and Show modes, where the terminator must stay unchanged.